Several problems in the configuration form's tree editing. Renaming a node or moving one by drag and drop does not mark the form as changed. After a drag the undo button stays disabled. Drop validation counts the wrong things. It checks the receiving parent's maximum against its object's children rather than the nodes shown. It counts the "add" entry when checking the source parent's minimum, and it fails when the target is a top-level node. Each time the add menu opens, it leaves behind a handler that later puts back stale tags. Edits should be tracked, and drops allowed or refused correctly.

The add menu's Closed event gets a new lambda each time it is shown, and nothing ever unsubscribes it. After a few openings, closing the menu runs every earlier lambda too, and each one writes its own captured oldTag back onto its own node. I keep the handler in a local variable so it can remove itself when it runs. The menu instance is shared, so this is simpler than tracking handlers somewhere else on the form.

The label edit sets treeObject.Title directly, and the drag drop goes through _undoManager.Do with a MoveAction. Neither one sets _dirty, so closing the form probably would not ask to save the change. The drop also never calls SetToolbarIcons, so Undo stays disabled even though there is now something to undo. The rename still bypasses the undo manager, so there it is enough to set _dirty. After the drop I set _dirty and refresh the toolbar.

In IsValidDropTarget, target.Parent is null for a top-level node, so I read it with a null-conditional. A null parent then skips the maximum check. The maximum check uses parentTreeObject.Children.Count, but the object in a node's Tag probably holds no children while the tree is being edited, so that count is misleading. The source-side minimum check uses Nodes.Count, which includes the add entry. With a minimum of 1 and one real child plus "+", that count is 2, so the drag would wrongly be allowed. Both checks should count the tree nodes and leave out add entries. That needs a shared helper next to IsAddNode, and CanBeDeleted should use it too so deleting and dragging agree.

MoveAction's bounds check also refuses an index equal to Count, which blocks appending to the end of another parent. That needs fixing alongside. Tests should cover these cases. A list with minimum one and a single child refuses both the drag and the delete. A drop onto the top node is refused. A drop onto a child of a full If is refused, while a drop onto the If node itself is allowed. After a drop, the undo button is enabled.